The Sunrise test for routing incoming SMS to the connection that owns the destination number is unclear and unreliable. Its name does not say that both connections share one listener, and its setup waits on loosely matched output. It should state the shared-listener case and wait only for the expected startup error.

Today the test loads a second Sunrise connection, s2, with the same drUrl and moUrl as the existing sr connection. It connects sr first, then s2, and asserts that the host printed something containing "s2: " and then "Error 5500: Error occured while starting the Service Host". The "s2: " wait matches almost any line from s2, so it says little. The error is what matters: the second connection to bind the shared addresses cannot start its own service host, yet messages must still reach it. I want sr to be the connection that meets the already-started host, so I connect s2 first and sr second. Then I wait only for the 5500 line before sending the two MO messages.

I rename the test so it says the listener is shared. The routing assertions stay as they are: "for two" must reach s2, and "for one" must reach sr. Other tests read host.Lines while the host is still writing, so those reads probably need a lock.